In Play, any unrecognised console line that names a scene object triggers two separate name lookups for that same object, one to test that it exists and one to pass it to the collision. The lookup should happen once per line, with the same behaviour as today.

Play splits the input line and tries several commands in turn: two numeric axis values, "jugar" with a trailing level number, "musica", and one other. If none of these match, it calls GameObject.Find(line) to check whether an object of that name exists. When one does, it calls Find(line) a second time to get the target for Engine.Collide with the "Pelota" object. That repeated search by name is wasted work. It also means the object that passed the null check might not be the exact one handed to Collide.

I'll look the object up once near the top of the method, keep it in a local named other, and use that local for both the null test and the collision. This moves the lookup ahead of the earlier branches, so Find now runs on every line, including blank ones and lines that match a command. That should be harmless as long as Find only reads state, which still needs a quick look. Branch order and the "No object named" message stay the same. A test should confirm that typing an existing object's name still collides it with Pelota, and that an unknown name still prints the message.